Backslope face points have the wrong neighbour links. When the slope toe lies past the grade top, or the slope-off point lies past the toe, the new face point's "next" reference repeats its own index instead of pointing at the following point. This breaks the face polyline connectivity that later geometry depends on.

The FacePts constructor here appears to take the point's own index, the previous index, the next index, and then the geometry point. For both the backslope toe (SlopeToe) and the backslope top (SlopeOff), the code passes line.FacePt.Count as the own index, Count - 1 as the previous index, and Count again as the next index. The next index therefore repeats the own index, so the point links to itself. That is probably a copy slip, because the previous value already follows the pattern of one before the own index. I will change the third argument to Count + 1 in both calls.

When one of the points is the last one added, Count + 1 points past the end of the list. I still need to check how other FacePt entries mark their end, and whether some later step closes or trims that final link. A test should build a section with both conditions true and check that every added point's next index equals its own index plus one and that its previous index equals its own index minus one.